Parts of the Azure VM instance code are hard to read because of generic local names such as `str`, `strArray` and `o`. I want them renamed, or inlined where the variable adds nothing, so intent is clear at a glance. Behaviour must stay exactly the same.

`UniqueInstanceIdToShortInstanceId` splits the unique ID on '_' and returns the second segment. It returns an empty string when the input is null or empty, or when there is no underscore. The names `str` and `strArray` hide that purpose, so I'm renaming them to `shortInstanceId` and `idParts`. In the non-generic `CompareTo(object)`, the temporary `o` only forwards `obj as AzureVMInstance` to the typed overload, so I'm passing that expression straight in. A non-AzureVMInstance argument still becomes null, and the typed `CompareTo` handles it as before.

This is naming only. Control flow, the `Length > 1` check and the index stay untouched. The same cleanup is under way elsewhere, e.g. tuple fields like `Item2` becoming `resourceGroupName`, and those callers need updating with the constants. Existing tests should still pass. If none cover it, a small test on the short-ID helper is worth adding: a two-part ID, an ID without an underscore, and null input.